In the AccuWeather branch of the WorldClock weather update, a short-lived local alias is used only to read the observation time for the two "last update" labels. I want that alias gone and the code to read straight from the parsed details object, with identical behaviour and output.

When the source is AccuWeather, the code sets the source name and link, and then binds ccdetailsClass.Root to a one-letter local called c. It uses c for nothing except formatting LocalObservationDateTime with "MMMM dd, yyyy  " plus timeformat, and it passes that string to both SetCCLastUpdate and SetFCLastUpdate. The name c says nothing, and it may clash with other short locals in a long method. So I'll inline ccdetailsClass.Root at both calls. I could give the local a clearer name instead, but it has only two uses, so inlining is simpler.

Behaviour must not change. Both labels still show the same formatted observation time. A null Root still throws at the same point as before. Root is probably a property getter, so it is now read twice; I expect that to be harmless, but I'll check it has no side effects or cost. After that, I'll confirm no later line in the block still refers to c. A test should check that both update labels get the same formatted string.